The wildcard device dialog and its tree nodes refer to their columns by bare indices 0 and 1. This happens in the node GetValue and editability switches, in the progress reporting during influence updates, and in the dialog's column-width and "unfilled" checks. Nothing ties these numbers to the column meaning "device" or "type/selected device". Reordering or inserting a column would break them silently, and reading the code means remembering what 1 stands for. I want these column positions to have one named definition on the dialog, used everywhere, with behaviour unchanged.

Today the device node and the type node in this file each switch on nColumnIndex with literal cases 0 and 1. Case 0 gives the device label: the DeviceID with the instance name for a device node, and "Type: " plus DevType for a type node. Case 1 gives the chosen device type, or string.Empty when GetDevice(true) is null. The editability switches make column 0 read-only and column 1 editable. In the influence-update loop, progress text is taken from GetValue(0) of type and device nodes. In the dialog itself, column 1 is skipped during auto-sizing, is given the remaining width minus 25, and GetValue(1) being empty marks a root node as unfilled.

The problem is not a wrong result. Two files and several methods share the same column layout only by coincidence of numbers. I want one named pair of constants on WildcardDialog, nColDevice and nColType, and the nodes should reference them as WildcardDialog.nColDevice and WildcardDialog.nColType. I prefer this to a per-node enum or local constants because the dialog owns the tree view and its columns, so the layout belongs there and every consumer reads from one source. The constants must be compile-time const ints so they can serve as case labels in the switch statements. Static readonly fields would not compile there.

The values must stay 0 and 1 so nothing changes. The default branches stay as they are: null or false for other indices. I also need to catch every literal that means a column. That includes the cast-and-GetValue calls in the influence loop and the dialog's width loop, where `i != 1` compares a loop counter against the column. The comment describing the remaining-width rule still says "Column 1". That is still true, but it could name the type column instead. Other changes in the same batch name literals elsewhere, such as the init slot and the visu range limits, but they are separate.

A test should pin down that GetValue on the device and type columns of both node kinds returns the same strings as before. It should check that only the type column is editable. It should check that a root node with an empty type column is reported as unfilled, and that auto-sizing leaves the type column to fill the remaining width.